On a second visit to the sugar factory scene, the leaf tapping and the shower wash no longer behave as they did on the first visit. The leaf counter carries its count over from the earlier visit. The dragged shower also jumps sideways when it is held at its height. Each visit should play from a clean start, and the shower should stay where the player drags it horizontally.

Today `leaveCounter` in Drag is a private static that only counts upward, so it survives scene loads. A replay of sugar_factory starts with the old count already in place, and the steps that depend on it probably never fire. The tests get around this with reflection to zero it, which hides the bug in real play. I will make the field public and have sugar_factory's `Start` set it to 0. The scene that owns the sequence is the natural place to reset it. A reset inside Drag itself would run once per leaf instance. salt_trigger's `col_counter` has the same problem and gets a reset in its own `Start`. Once the resets are real, the reflection resets in the tests can go.

The shower clamp writes `transform.position.x`, a world value, into `localPosition`. When the parent is offset, the shower shifts sideways by the parent's position. It should keep `localPosition.x` and only pin local y to -0.64. A test should parent the shower under an offset object, drag it, and check that world x follows the drag while local y ends at -0.64. Another test should play sugar_factory twice and see the wash finish both times.